The remote print loader still chooses its edition-specific SQL by the old product codes Conto and ContoBase. The products are now identified as RalbeRioNet and QuaraTorNet. Each product must again get its matching query: the full one, or the invoice-only one.

The loader switches on LicenseReader.ProductCode. The Conto case builds the batch that picks a branch from the avatar's TableType name. The ContoBase case handles invoices only, with type id 0. Any other code leaves the result empty. The product identifiers have probably changed in LicenseReader.ProductId. If so, these case labels either no longer compile or no longer match, so a current product would get no query. I change only the case labels, mapping Conto to RalbeRioNet and ContoBase to QuaraTorNet. The SQL text and the surrounding comments stay as they are, because they describe edition behaviour, not the enum name.

The main risk is swapping the two. The invoice-only batch, which takes the customer from VoucherAddress with TypeId 1, must stay with QuaraTorNet. I still need to check other switches on ProductCode across the project for the old names. A test should pin down three things. RalbeRioNet selects the TableType-driven query. QuaraTorNet always yields type id 0. An unlisted product code still leaves the result empty.